When the firmware update history dialog is closed with its close box (Alt+F4) instead of Finish, the main setup window stays disabled and the user is stuck. Closing the dialog any way should give the screen back, and a test should cover this.

Today the history dialog's Initialize disables the main window through setupCommonController.EnabledForm(false) and then blocks in ShowDialog. Only FinishButton_Click enables the window again. Closing with Alt+F4 skips that handler, so the form is only hidden and never disposed, and the wizard stays disabled. The old comment even warns that other close paths must re-enable the window, but none of them do. My fix goes after ShowDialog. If the form is not disposed, it was closed without Finish, so I enable the window and call DisposeControl, doing what Finish does. I prefer this to hooking FormClosing because it covers every way the dialog can close in one place. I still need to check that Finish disposes the form, so the IsDisposed guard keeps those steps from running twice.

To test it, I need a test-side helper that runs an action while a timer, on each tick, closes the last visible modal form it finds. Calling Close matches what the close box does. The helper disposes the timer afterwards so later tests don't have dialogs closed under them. The test opens the history by invoking the grid's OnCellClick on the history cell, lets the helper close the dialog, and asserts that screen.Enabled is true.